The wizard manager breaks in three related ways. Running the wizard a second time fails because the dialog is already disposed after the first run. Showing a panel that does not implement IWizardNavigation throws while the title is being set. Disposing the manager fails if a registered panel is not a WizardPanelWithNavigation. The wizard should be relaunchable, accept any panel, and clean up panels and dialog once, when the manager goes away.

Today the launch method wraps `wizardDialog as WizardBase` in a using block. The dialog is therefore disposed at the end of every run, yet the manager keeps the `wizardDialog` reference, so a second launch works with a dead form. I drop the using and keep the braces as a plain scope. Ownership moves to the manager's Dispose, which casts `wizardDialog` to Form and disposes it when it is non-null. I dispose it after the panels are disposed and the list is cleared. The panels should probably still be in `UIRoot.Controls` at that point, so disposing them first and then the form should not cause trouble, but that still needs a look. The Dispose loop currently types its variable as WizardPanelWithNavigation, so foreach casts each entry and throws on any other panel type. Typing it as Control avoids that while keeping the existing null check.

In the panel-display code, `namedWizardPanel` comes from an `as` cast and is then dereferenced without a check. The current comment requires every panel to implement IWizardNavigation. I would rather tolerate a panel that does not, and show just the title prefix with an empty name. Tests should cover launching twice on one manager, displaying a non-navigation panel and checking that the title equals the prefix alone, and disposing a manager whose panels are plain Controls, which must also dispose the dialog without throwing.